A connection to the hub can report itself open when the hub ends it at once, so jobs start on a dead link. Writes that time out part-way count a failed chunk as sent, so the reported byte count can exceed what the hub got. The automatic reconnect waits far too long, and logging a cleared buffer throws.

In the open path, after connectSocketAsync returns 0, _IsConnected is set to true only when startReadTask succeeds. On failure it is never set to false, so it probably keeps a stale true from earlier. I'll assign it straight from startReadTask's result so failure is recorded too. In writeSocketAsync, the catch block logs the exception and sets nRestCount to 0 to stop the loop, but result is left as it was. That seems to let the timed-out chunk be counted as written, so I'll set result to 0 there. The reconnect call passes 3000 to connectSocketAsync. The open path uses the same timeout parameter and callers pass 3, so the unit is probably seconds, and 3000 means a wait of close to an hour. I'll pass 3. setBufferStored logs _DataStored.Length, which throws when data is null, so I'll log 0 in that case.

Alongside this, the stream search in another file should take _Locker before it reads _DataStream. hexaString should use string.Join, because Aggregate throws on an empty array. Tests should check three things. A hub that shuts its side and then resets gives openAsync false and isConnected false. A stalled 256 KB write reports fewer bytes than it was asked to send, and no more than the hub received in whole frames. setBufferStored(null) does not throw.